The `ObjectType` enum is spelled several ways for the same kind of object across the data engine. This file uses names like `IG_IYI`, `PG_IPG`, `TEXTST_TIYI`, `PICT_PICTURE` and `UNKNOWN`. Neighbouring files use `IgEpoch`, `AudioAsset`, `GraphBase` or `TsRegionStyle` for the same kinds. This makes the switches and comparisons hard to read and hard to check against each other, and it is easy to miss a case. Each kind should have one consistent name used everywhere, with no change in behaviour.

In this file, `ObjectType` values drive most decisions. `GetObjectType` maps file extensions to types. The type-to-extension branch picks `Extension.IG_EX`, `PG_EX` or `TEXTST_EX`. The encode path sends IG, PG and TextST to different routines. The predicates answer questions such as whether a type is an asset or a graphic element through long switch statements. The rename and replace paths single out pictures, fonts, IG objects and region styles. All of these use an older upper-case family of names, such as `IG_IYI`, `PG_IPG`, `VIDEO_GLOBE`, `FONT_OTF`, `SOUND_FILE`, `XLET_FILE` and `TEXTST_YUV_PALLET`. Other files in the engine use yet other aliases for what looks like the same members.

The problem is the aliases themselves. When one kind has three or four names, nobody can tell by reading whether two switches cover the same set. Some names also mislead. `PG_WINDOW_DEF`, `PG_PALETTE_DEF` and `PG_OBJECT_DEF` sound PG-only, but they are shared by IG and PG, so I map them to `IGPGWindow`, `IGPGPalette` and `IGPGObject`. `PG_COMPOSITION_OBJECT` becomes `IGPGCompositionObject`. `PG_TEXTST_PAGE` becomes `PGPage`. `IG_BUTTON` becomes `IGButton`. Picture, font, sound and xlet become `StillImage`, `Font`, `Sound` and `Jar`. Video and audio become `Video` and `Audio`. `UNKNOWN` becomes `Unknown`.

I could add a translation layer or leave the aliases in place and only stop using them. Either way, readers would still face the mixed names, and new code could pick any of them. Rewriting every use to one canonical name is mechanical, and the compiler checks it once the old names go away. The other files are moving to the same names in the same pass, for example `IGEpoch`, `TextSTDialogPresentation`, `IG`, `PG` and `TextST`. Keeping this file on the old spellings would defeat the point.

Some members I leave as they are for now: `PICT_ICON`, the `SP_ANI_*` entries, `IG_ICS`, `IG_CLIP`, `PG_IPGOBJECT`, `TEXTST_USER_CONTENTS`, `TEXTST_SYNCHRONOUS_CTRL` and `IG_WINCOLOR`. They appear in the same switches, so the enum must still define them until they get their own canonical names.

The rename keeps behaviour only if each new name has the same underlying value as the old one it replaces. I still need to confirm that in the enum itself. There is a second risk in the switches. Where two old aliases were listed in one switch, collapsing them onto the same value would produce duplicate case labels. The compiler will flag that, and I will drop the duplicate rather than paper over it. The explicit `ret = false` branch for `PG`, `TextST` and `PICT_ICON` stays, keeping the exclusion visible. The comments and the Japanese notes stay untouched, as does every call, including `GetUpstreamAssetObject` with the unknown filter. The rest of the project also needs a search for remaining uses of the old names before they can be removed from the enum.

Tests should pin down that nothing moves. `GetObjectType` should map each extension to the same kind as before: IG, PG, TextST, the three still formats, OTF, WAV, JAR, and anything else to `Unknown`. The type-to-extension path should return the matching extension. Each predicate should return the same boolean for every member it lists and false for an unlisted one. Replacing a still image should still collect its referrers. The font branch and the IG button collection in encoding should still be reached.